The character model in the menus (such as the dungeon challenge screen's view mode) shows up as a bare object that has only the player and parts-change scripts. It has no prefab setup behind it. The menu actor should be the proper menu-player prefab, named after the character, so it displays and behaves like a real actor.

Today `CreateActorForMenu` builds a new empty GameObject called "Actor_" plus the name. It bolts on `ActorMenuPlayer` and `LMD_PartsChange` by hand and wires `PartsChange` itself. Whatever the prefab normally carries, probably the model hierarchy and any serialized settings, never exists. I'll instantiate `Instance.actors[ActorName.MENU_PLAYER]` and take its `ActorMenuPlayer`. Adding more components by hand would keep drifting from the prefab. The parenting keeps `worldPositionStays` false, and null position and rotation still fall back to zero and identity. I'll go through `MyTransform`, which I still need to confirm is ready right after `Instantiate`. I also need to check that the manager has loaded and that the actors table has a MENU_PLAYER entry.

The actor will now be named exactly `actorName.ToString()`. Character list rows use that same name, so a name lookup like tapping "RANATE" could hit the actor instead of the row. That is why those rows become "Row_" plus the name. A test should open the dungeon challenge menu, switch to view mode, and check that the actor carries the character's name. It should also check the actor's parent and the default transform, and that picking a character from the list still works.